The extension helpers for read-only scalar arrays offer two names for the same lookup, First and FirstOrDefault, where the second just calls the first. That duplication is confusing and invites doubt about which one to use. There should be a single way to do it, and every existing call site should still behave as it does now.

Today the FirstOrDefault extension on ArrayReadOnlyScalar<T> only forwards to First. First already returns default(T) when the array is null, and otherwise it delegates to (~Array).First(Predicate). Its summary says it gives default when no element matches, and the caller comments in the isocenter-fiducial code rely on that by expecting null when no fiducial has the IsoCenter point type. Because the two names are identical in behavior, I am dropping the alias rather than keeping both. Renaming First instead would ripple through far more code.

Every Fiducials.FirstOrDefault(...) call in the registration and bitmap controls has to switch to First. Those calls follow a null check and then branch on the result, for example to produce a NaN offset or to clear the cross. I still need to confirm that First on these arrays binds to this extension and not to LINQ's Enumerable.First, which throws when nothing matches. A test should pin down that a fiducial array with no isocenter yields null, and that a null array yields null as well.